Call sites reach manager singletons through the long generic form, for example SingletonMonoBehaviour<GoogleMobileAds.FadeManager>.Instance or SingletonMonoBehaviour<AdManager>.Instance. This is noisy, hard to read and wraps badly. Callers should reach each manager through its own type name, with no change in behaviour.

Today OnCloseScene in CloseScene gets the transitioner through SingletonMonoBehaviour<GoogleMobileAds.FadeManager>.Instance, twice: once for FadeIn(0.5f) and once for the FadeOut(0.5f) it concatenates. The same generic spelling appears for AdManager, GameManager and HintManager in other scripts. HintManager is declared as SingletonMonoBehaviour<HintManager>, so its inherited static Instance can be reached as HintManager.Instance. FadeManager, AdManager and GameManager probably derive the same way, but that still needs a look, because the shorter form only compiles if they do. It returns the same object, so I do not need a new accessor or wrapper.

In CloseScene I import GoogleMobileAds so that FadeManager resolves without the namespace prefix. I must check that no other FadeManager type is visible here, or the name becomes ambiguous. The fade-in, unload and fade-out order stays as it is. A build covers most of this. A quick check that closing a scene still fades in, unloads and fades out pins down behaviour.